The propeller fitting tool still lives under the old ZALRELIO namespaces. It should build against the NMCP common libraries, with its own namespace renamed to match. The axial force setter must also follow the renamed enum member: only choosing "no axial force" clears the entered values.

The advanced data class imports GALDALOR.ZALRELIO.Common.Core, MVVM and Unit, and it is declared in GALDALOR.ZALRELIO.PropellerFittingTool. The common libraries now sit under GALDALOR.NMCP.Common, so I rename the usings and the namespace. The sibling model files in the tool get the same treatment, so the whole tool probably ends up in one namespace. One of them only needs the Unit namespace instead of Core.

In the AxialForceInputWays setter, the code clears _nominalAxialForce, _nominalTorque and the other inputs when the value becomes Undefined. I'm assuming the enum now names that state No, meaning no axial force, so the check and its comment have to say No. The rule stays the same: switching between the other ways keeps what was entered.

I still need to confirm that no Undefined member remains and that XML files saved with the old name still deserialize. A test should set values, switch between two non-No ways and expect them kept, then switch to No and expect them null.